The scene state dump describes cameras, rigidbodies and audio sources, but a post-processing Volume comes out with no description at all. It should report whether the Volume is enabled and the float settings of its active effects, so visual differences between runs can be spotted.

The describe switch matches component types and returns a short summary string. Anything unmatched falls to the default case and returns null. Volume from UnityEngine.Rendering has no case, so its state is never reported. I add a case that always gives enabled. It then walks the profile's components, keeps only those that are active, and collects every public field whose value is a VolumeParameter<float>. A type check on the value rather than on the field type also picks up subclasses such as the clamped float parameters. Each name is the component's type name plus the field name, which keeps identically named fields like intensity apart, and the pairs go through the existing Pairs helper.

Non-float parameters (colours, bools, textures) are left out, so the output stays compact. I use v.profile?., but the profile getter creates a new profile when none is set, so a Volume with no profile walks an empty component list rather than skipping the walk. I still need to check that Pairs accepts a null sequence. A test should confirm that a scene with a Volume lists names such as Bloom.intensity, and that inactive components are left out.